Several places in the workspace each close the open content windows with a long, hand-written run of near-identical lines: check the window's open flag in aktivtformular, hide the window, clear the flag. Form6's Doljpanelerna has over thirty of these, and the lines are not even consistent in whether they clear the flag before or after hiding. Adding or removing a window means editing these runs by hand, and the window and its flag index can drift apart. The same windows should still be hidden and unflagged, with the rule written once and shared.

Doljpanelerna in Form6 sets knapptryck, moves Form7's grid to its first cell, then goes through a fixed set of windows: Form5, Form9 through Form17, Form19 through Form37, Form39, Form73, Form77 and Form95. For each one it checks the matching entry in aktivtformular; if the entry is True, it hides the window and sets the entry to False. Every line repeats the index twice and the form name once, so a typo can check one number and clear another, or hide the wrong form.

The shared module now has a routine that takes any number of forms, gets each form's number from its type name (the text after the first four characters, so Form35 gives 35), and hides and unflags only those marked open. Form2 and Form18 switch their own sweeps to it, and Doljpanelerna should do the same. Passing the forms themselves, not the numbers, keeps window and index tied together through the naming rule, which the module's summary states. I'd rather do that than loop over a list of indexes here, because an index list still needs a separate map to the form objects and brings back the same chance of a mismatch.

One real difference: for Form19, Form23, Form24, Form27, Form29 and Form95 the current lines clear the flag first and then hide; the others hide first. The shared routine always hides and then clears. If any of those six forms has a handler on hiding or on visibility change that reads its own aktivtformular entry, it would now see True where it saw False before. I need to look at those six forms for such handlers before I rely on the order not mattering; if one does depend on it, that form's handler should be made independent of the order rather than keeping a special case here.

The set of forms passed has to match exactly: Form18 is not in the list today and must stay out, and Form73, Form77 and Form95 must not be dropped even though they break the running sequence. The knapptryck assignment and the grid cell move stay as they are. The naming rule also has to hold for every form passed; a form whose type name does not end in its number after the first four characters would make CInt fail, so each listed type name is worth a quick check.

A test should flag a mix of the listed windows open and closed, call Doljpanelerna, and confirm every listed window that was flagged is hidden with its entry False, that unflagged ones were not touched, and that entries for windows outside the list, such as 18 or 8, keep whatever value they had.